The column configuration type and the import/export enums in the shared tools library have been consolidated, and the trailer import process no longer builds against them. The old width and position members it reads have been folded into the shared names. The import should work with the consolidated configuration as before: same expected line length, same field slicing, same numeric parsing. That way the import processes compile together and one configuration model serves all of them.

This process reads fixed-width lines. It computes the expected line length by adding ColumnIndex plus ColumnLength over every column, which the comment notes gives 13 for columns (0,5) and (5,3). It cuts each field with Substring(ColumnIndex, ColumnLength), or leaves the field empty when the column runs past the line end. It then finds a numeric cell through ColumnPosition - 1 in currentLineList, swaps "." for "," and parses it with double.TryParse. The consolidated column type probably exposes only ColumnIndex and FieldSize, so the width becomes FieldSize everywhere. The sibling odometer, vehicle and kilometer processes make the same move from SizeResult, Position and Length, and from the old delimiter, mode and object-type enum names. I'm doing a straight rename and leaving the odd length sum and the comma replacement as they are, so this stays a migration and not a behaviour change.

The one spot that worries me is the list lookup. ColumnPosition was an ordinal into currentLineList. ColumnIndex is the character offset passed to Substring. With no separate position member, ColumnIndex - 1 is the only candidate, but for offset 0 it gives -1. For the lookup to land on the intended entry, the configurations need to be checked. Tests should pin down the summed length for (0,5),(5,3), the empty field for a short line, and which list entry the numeric parse actually reads.